Many tests in the game's test suite set the ball's height the same way over and over. They build a new position at x and z zero by hand, and where the ball has to stay put they also switch its rigidbody to kinematic on a separate line. This makes the tests noisy, and it is easy to forget the kinematic line or to set it in the wrong place. I want one shared way, in the common test base, to put the ball at a height and, separately, to hold it there outside physics. The tests should keep exactly their current behaviour.

In this file, many tests begin by loading the scene and then place the ball. Job04, Job06, Job10, Job13 and Job15 set `ball.rigidbody.isKinematic = true` and then assign `ball.transform.position = new Vector3(0, y, 0)` with a fixed height. Job07, Job12 and the `Push` helper only assign the position and leave the rigidbody dynamic. Job09 sets kinematic once before its loop and moves the ball on every pass. RuleTests repeats the same patterns. So there are really two intents: "put the ball at this height" and "pin the ball at this height so physics does not carry it away". Right now each test spells out both intents by hand.

I'll add two small protected helpers to the abstract `Game` base, next to `Place`. One sets the position at x and z zero. The other sets `isKinematic` and then calls the first. I keep them separate and do not fold kinematic into every move, because several callers need a live rigidbody. `Push` measures the velocity change over one `Engine.Frame(0.02f)` step, and Job07 and Job12 let the ball run into thorns under physics. Making those kinematic would change what they test. So each call site takes the helper that matches what it does today: the moving one where there was no kinematic line, and the holding one where there was.

In the Job09 loop, and in the matching RuleTests loops over hazards and power-ups, the kinematic flag moves from a single assignment before the loop to a call on every pass. Setting it to true again is idempotent, and nothing in the loop body resets it. So I expect no change in behaviour, and the loop reads more plainly. In Job15 the camera is still positioned by hand after the ball is held. Only the ball's placement goes through the helper.

In RuleTests, one later assignment places the ball at x 1.5, y 5.5, which is not on the vertical axis. The helper takes only a height, so that line has to stay as a direct position assignment. Wherever the x or z coordinate is not zero, I keep the explicit vector rather than stretching the helper.

Nothing here should change what the tests assert. The check is that the existing tests still pass unchanged. That includes Job06's expected score of 120 at height 20 and Job10's pickup landing near 30. `Push` must still see the spray's push on a non-kinematic ball. If any of them shifts, a call site has probably picked the wrong helper.